In the SQLite connection setup, the folder part of the database path is computed three separate times, and the last use needs a null-forgiving operator. I'd like it worked out once and reused, so the check reads clearly and nullability holds up without forcing it, with no change in behaviour.

Right now the code calls Path.GetDirectoryName(ConnectionString) three times: once for the empty check, once for Directory.Exists, and once inside Directory.CreateDirectory, where it needs a `!` to get past the nullable warning. The call is cheap, so the cost isn't the problem. The repetition is. It's noisy, and the `!` only holds because the compiler can't tell that three separate calls return the same thing. I'll put the result in a local `string? folder` and use it in all three places. After String.IsNullOrEmpty(folder) the flow analysis knows folder is non-null, so the suppression goes away.

Nothing else should change. A bare file name still has an empty or null folder and opens in the current folder. An existing folder is still left alone, and a missing one is still created before SQLite creates the file. A test should check both cases, a bare file name and a path whose parent folder doesn't exist yet, and confirm the connection opens in each.